Receipt and payment entry validation needs tests that pin its per-row messages. Payment entry currently carries missing cheque field names from one row into the messages for later rows, so a row can be blamed for fields it actually has. Each row should name only what it lacks. For receipt entry, only rows with a posting account should be checked, each by its own cash or cheque mode. A missing bank should be reported once on the header, and a voucher without any real detail row should still be rejected.

In the payment entry validation, strErr is declared before the foreach over drDetails and is never reset. The cheque branch appends ",Cheque Amount ", ",Cheque No ", ",Bank " and so on to it. As a result, the message for row 2 also repeats row 1's missing fields. Clearing strErr at the top of each iteration is the simplest fix. I am keeping the outer declaration rather than moving it into the loop, because it is probably read after the cheque branch within the same iteration. The stale comment that describes the leak goes too. The payment test builds two cheque rows, one with an empty ChequeNo and one with "000123". The first row's message should list "Cheque No ,Bank " and the second only "Bank ". Neither header nor rows refer to an area, so CustSelectInRcpt "A" also produces the Empty/Area message first.

For receipt entry I want a matching test of its current behaviour. I use three rows. The first is blank and has no FKPostAccID, so it should be skipped. I expect validation to mark it with Points 2, which is probably the skip marker. The second is a cash row with a series but no amount. The third is a cheque row with an amount but no series, cheque details or bank.

The expected message centres are three Detail messages followed by one Header message. The second one is SeriesForRowNo, which shows the series check applies to the cheque row and not to the blank row. Finally, I clear FKPostAccID on both real rows. Validation should then report EntOneDtl, since no row counts as a detail any more.